A service's tile can only show a plain text line under its logo. That line holds no more than the signed-in account's name. The tile should show the service's whole sign-in under the logo: the signed-in account, whether a sign-in is in progress, and a way to add an account. The side bar's user panel should show the same sign-in state, so the two views agree.

Today ServiceTileViewModel keeps a private _additionalInfo string and exposes it as AdditionalInfo. It also has a computed IsAdditionalInfoVisible, which its setter raises through ReactiveUI's RaisePropertyChanged. A string cannot carry a sign-in's progress or an add-account command, so each section would have to keep the string in sync by hand. The sign-in manager already knows the current account, so I'm moving the string, its visibility flag and the authorizing state onto InitializationManagerViewModelBase. That class now derives from UserInfoPanelModel, which lets the tile and the side bar's user panel bind to one object.

On the tile, AdditionalInfo becomes an InitializationManagerViewModelBase with a protected setter. SectionViewModelBase sets a NoAccountManagerViewModel by default and wraps the same value as InitializationManager. That means AdditionalInfo is never null once a section is built. The ReactiveUI using goes away and the base namespace using comes in. The tile's XAML bindings probably need a look, since they now reach AdditionalInfo.AdditionalInfo and AdditionalInfo.IsAdditionalInfoVisible. A test should check that setting CurrentAccount on the manager updates the line and its visibility, and that a null account leaves the line empty and hidden.